Credential retrieval in this connection code is reached through a doubled qualifier, GetCredentials.GetCredentials.Get. This probably no longer compiles or reads cleanly after the surrounding reorganisation. The calls should resolve directly through GetCredentials so the connection and token-renewal paths build and behave as before.

Three places in this file fetch credentials through GetCredentials.GetCredentials.Get. The first is the normal invoke path when the client is not the web UI. The second is the renewal branch when MustRenewCredentialsUsingExpiredToken is false and the cached token has just been invalidated. The third is the LDAP pseudo-SSO fallback. The doubled name reads like a namespace plus a class. If GetCredentials is now the class reachable from here, or the namespace level has gone away, the extra segment probably breaks resolution.

I'll shorten all three call sites to GetCredentials.Get and keep the arguments exactly as they are. That means serverToAuthenticate, loginInfo, getCredentials, and in the LDAP case authTokenCache and profileManager. I'm not adding a using alias, because the class should resolve directly. I still need to check that a local or parameter named getCredentials doesn't shadow the type name; the casing differs, so it probably doesn't. Other files that use the old qualified form probably need the same change. A build plus the existing token-renewal tests should be enough to confirm that the renewal paths still work.